The getters for Title, Message and MessageType in this user control each store the GetValue result in a temporary local and then return it. The code is noisier than it needs to be. The getters should read directly, with no change in behaviour.

Each of the three CLR wrapper getters, Title, Message and MessageType, casts GetValue on its dependency property and assigns the result to a local named value. The next line returns that local. The local is never used for anything else, so it adds a line and a name with no purpose. Similar cleanups are under way in related controls, such as dropping a redundant object cast and a redundant bool cast in metadata defaults. This file should match that style.

I'll return the cast expression directly. I'm keeping the casts to string and MessageType, because GetValue returns object and the properties are typed, so those casts are required. The setters stay as they are. Behaviour is identical, including when a null string comes back. No callers need updating. Existing binding or UI tests, if any, should still pass.